When a character is killed by an attacker whose owner is found, the victim team's death count goes up by two instead of one. Team statistics, and anything built on m_DeadRoles, therefore over-report deaths for ordinary kills. A single death should add exactly one to the victim team's per-role dead count, whichever path handles the kill.

In the death handler, the branch that resolves an attacker and its owner calls _AddMoneyDead and then _AddKillNum. The existing comment says _AddKillNum also increments the victim team's dead count. After that branch, the code unconditionally fetches the dead character's team statics through GetTeamStatics and does m_DeadRoles[dead.staticData.RoleType].Value += 1. So on that path one death is counted twice. Paths that never reach _AddKillNum, such as a missing attacker, should keep the single increment from the trailing block.

I could remove the increment from _AddKillNum. But it probably has other callers that rely on it, and that would need checking first. The smaller fix is a local flag, deadCounted, set right after _AddKillNum runs. The trailing block then checks it before incrementing. UpdatePlayerStatistics and _AddXpDead stay as they are. I also reword the comment so it describes the skip rather than the double count. A test should kill a unit through the owned-attacker path and confirm m_DeadRoles for its role rises by exactly one. A second case should do the same when the attacker cannot be found.